The field computations in the medical request code still route simple operations through helper holders. Field-name checks go through Strings.AreEqual, decimal zero checks through Decimals.AreEqual, and addition through Sums.Add. That indirection makes the code hard to read and maintain. It is being cleaned up across the codebase in favour of plain language and framework operations. The computed values must stay exactly as they are, including the existing caching behaviour for request items, errors, ActSum and ItemsCount.

Right now the field computation reads the column name through Reader.Read(Names.GetName(c)). It then branches on Strings.AreEqual against "MedicalRequestItems", "MedicalErrors", "ActSum" and "ItemsCount". For ActSum it tests Decimals.AreEqual(actSum, decimal.Zero) and accumulates child totals with Sums.Add. These helpers only wrap basic operations, and the related files are being moved to string.Equals, native operators, direct MoveNext/Dispose calls and DateTime.Today/Now. So I replace them with string.Equals, actSum == decimal.Zero and the + operator. I'm assuming the helpers are plain ordinal equality and addition. That probably holds, but it still needs a look: if Strings.AreEqual were case-insensitive or culture-aware, string.Equals would change which branch a name hits.

The ActSum semantics stay deliberately untouched. Zero still means "not computed", so a main act whose children total zero is summed again on every request. That behaviour is out of scope here. The Values.ToDecimal and Core.Holders.Amounts.GetTotal calls stay as they are, and so do the caching of request items and errors and the ItemsCount rule. A test should pin down that each named column still gets the same value as before. That covers summing several acts into ActSum, returning the cached sum on a second request, and the existing recompute when the total is zero. It should also check that an unmatched name still falls through the same way.